Some local variables in the Main class have vague names that hide what they hold. Examples are `tempVal` for the parsed app state, `temp` for a prize fetched during cleanup, and `leaveDate` for a value that is really a tick count, not a date. Readers have to trace each one to learn its meaning, which slows review and invites mistakes. Rename these locals so each name says what it holds. Behaviour must stay exactly the same.

There are three spots. When incoming data is handled, it is split on ':', the first field is parsed with Int32.TryParse into `tempVal`, and that value is cast to AppStates for the switch. The name says nothing about the value being an app state, so I am calling it `appState`. In the prize purge loop, `temp` holds the result of PrizeManager.Instance.GetPrize(id). It is null-checked, then used for CanFileBePurged and DeleteDataFile, so `prize` fits. In the resume path, `leaveDate` is either 0 or DateTime.UtcNow.Ticks minus _leaveTicks. That is an elapsed tick count that feeds a TimeSpan, and calling it a date is misleading, so `ticksAway` describes it better. I am keeping `leaveTime` because it already reads correctly as a TimeSpan.

These are pure renames of method-local variables. I need to check that no new name shadows or collides with a field or another local in the same scope. `appState` and `prize` are worth a look, since the class may have similarly named members. Every use inside each scope must change together, including across the Ninja.JumpToUnity/JumpBack coroutine hops, or the build breaks. Nothing outside the file depends on local names. Logic, parsing, the null-skip and the zero-tick guard all stay as they are, so no new test is needed beyond confirming that the existing behaviour and the build are unchanged.